Staff sign-in has three problems. It can reuse an active session without checking the password. Sessions built from stored credentials lose custom permissions. When an online sign-in fails, the current session is cleared instead of the failed user's. Sign-in should verify credentials first, keep all permissions, and on failure remove only that user's session.

Today the staff sign-in path first calls StaffSignInActiveSession(username). If that succeeds, it returns SignInResult.Sales before _credentialsStorage.Get(username, password) ever runs, so knowing a username with an active session is enough. I'm moving the credentials lookup ahead of that check and requiring a non-null result before an active session is reused. The offline branch already needed credentials, so it just reuses the variable. When a session object is built from stored credentials, it copies FullName, Permissions, UserId and Picture but not CustomPermissions, so users with custom permissions lose them. I'll copy that field as well.

In the failure handler, the else branch removes the stored credentials and then calls ClearAndRemoveCurrentSession. That can log out whoever is current, which may not be the user whose sign-in failed. I'll resolve the failed user's id before removing the credentials, because the lookup depends on them. An offline session has no username, so the stored credentials are the primary source, with GetUserSession(obj.Username) as a fallback. Then I'll call RemoveSession on that id and do nothing if neither source finds one. Tests should pin down three things: a wrong password with an active session does not return Sales, CustomPermissions survive into the session, and a failed sign-in leaves other users' sessions alone.